The settings dialog's language combo does not reliably preselect the current language. Clicking OK can also switch languages when the user chose the same one again. The active language should be matched by its ISO two-letter code, so selection and switching follow the real current language.

Right now the settings form compares each NationalItem against National.m_ActLang by reference. This happens both when the combo is filled and in buttonOk_Click. That only works if m_ActLang is the same object that sits in National.m_Langs. If the active language is set another way, for example from a stored preference string, nothing gets preselected and OK calls SwitchLanguage needlessly. I'll compare lang.Id with National.TwoLetterISOLanguageName in both places, so the check depends on a code and not on object identity. I'm probably not keeping a second notion of "current language" alive in this form.

Edge cases: if no item's Id matches, nothing is selected. A null SelectedItem is still guarded before the Id is read. Whether Id and TwoLetterISOLanguageName use the same casing still needs a look. A test should pin down two things: the matching item is preselected, and OK with an unchanged selection does not raise a language switch.